The integration tests only work if the web service site is already running and its ELMAH database already exists, so on a fresh checkout they fail. The tests should serve the sites themselves and, for any site whose web.config points at the ELMAH database, create that database from the schema script when the file is missing or empty. The test helper also needs to be able to run SQL against a site's database, not just the test database.

Today the test database helper reads the schema script inline inside Create, which deletes elmah-test.db and runs the script. Execute looks up the "MiviLinElmah" connection string through ConfigurationManager, builds a connection from DbProviderFactories with that provider name, and runs SQL only on that one test database. The site fixture's Serve will need to create a site's database from the same schema, so Execute must accept a target. I'll pull the schema text into a public static Schema field and give Execute an optional connectionString that overrides the default. The connection itself will come from new ElmahDataProvider().Context.Connection, so the provider and the default connection string follow the data layer's own setup rather than a second copy of the lookup here. That drops the System.Configuration dependency in this file. Serve already matches the connection string name to ElmahDataProvider.ConnectionStringName, so the two stay aligned.

When no connection string is passed, the connection keeps whatever the provider set, which should still be the test database. That is worth checking, since Create relies on it. Two edge cases matter: a zero-length file counts as missing, and the Mono DbProviderFactories warm-up moves into the fixture's constructor. A test should confirm that the agent and presenter tests pass from a clean state, with no sites running and no site database present.